Two serial-port paths have no test coverage. The first is a connect attempt to a serial port that does not exist. The second is auto detect when no reader is attached. The connect attempt should report the failure, leave the link closed, and still allow a TCP connect afterwards. Auto detect should keep running pass after pass without stopping on a modal box, and clicking the button again must stop it.

The existing form tests only cover the TCP connect path. Only the boot end test checks what happens when port name 10019 points at a serial port that is not there. Both new tests need the same setup: disconnect, switch 10001 to SERIAL, set 10019 to "COM99", and refresh the buttons. I put that in a small helper. For the connect case, clicking btnConnect should show sentence 700000001 and leave Program.IsOpen false. The test then calls App.Connect to show the form can still go back to a normal connection. That call probably also restores the state later tests expect, but it still needs a look.

Auto detect is the harder case. Each failed pass used to open a message box, which halts detection until someone closes it. Now a failed pass adds the 700000020 line to the monitor instead of opening a box, and AutoDetectNotify waits up to a second for each line to reach the UI, so the UI thread stays free for the stop click. The test waits up to 60000 ms for at least two of those lines, then asserts that no message box is open. It clicks btnAutoDetect again and expects the click to go through, IsAutoDetect to be false, and btnConnect to be enabled. A finally block stops detection and puts 10001 back to TCPIP, so a failure here does not break later tests. WaitFor is now bounded, so a flooded UI thread fails the wait instead of hanging the run.